Restoring purchases on iOS only handles the first restored transaction. When a user has several previously bought items, everything after the first goes unprocessed, so those purchases are never given back. Every restored transaction should be handled until the restore finishes. The handlers set up for a restore should also be cleaned up afterwards, so they do not linger or fire again on later purchases or restores.

Today the restore entry point subscribes OnTransactionComplete and OnRestoreComplete to the StoreKit PaymentManager events and then calls RestorePurchases. ProcessTransactionComplete unconditionally unsubscribes OnTransactionComplete at its start, which is right for a single buy but wrong for a restore. The first restored transaction drops the handler, and the rest arrive with nobody listening. The existing comment even admits this. OnRestoreComplete never unsubscribes itself either, so it probably accumulates if restore is triggered repeatedly.

I'll make the unsubscribe in ProcessTransactionComplete conditional. When result.State is PurchaseState.Restored, the handler stays subscribed. For any other state it unsubscribes as before, so the buy flow is unchanged. OnRestoreComplete then becomes the single place that ends a restore's subscriptions: it removes both itself and OnTransactionComplete before doing its test-build or normal handling. One alternative is to resubscribe after each restored transaction, but that depends on when the events fire and risks double subscriptions. Tying cleanup to the restore-complete event is simpler. One edge case needs a check. If a buy and a restore overlap, a non-restored transaction would still remove the shared handler, and I should confirm whether the rest of the class guards against that. I also need to confirm that restored results really carry the Restored state. A test should check that several restored transactions are all processed, that no handlers stay subscribed after the restore completes, and that a normal buy still unsubscribes after its transaction.